The complaint-type search model in ErpWeb.Services.Models does not build. Its Search() method reads the entry IDs, the complaint type name and the stored-procedure name, but the class never declares them. The session lookups are also written in a qualified form that probably fails to resolve. The model should compile and produce the same EXEC text as before.

Search() builds an EXEC statement against SysDataSP. It always passes @UserID and @SessionID from GetSessionValue. It appends @EntryID_1 and @EntryID_2 only when they have a value, and @ComplaintTypeName_1 only when it is not null. None of EntryID_1, EntryID_2, ComplaintTypeName_1 or SysDataSP is declared in the class, so the file cannot compile. The session keys are reached through Services.Sessions, which probably does not resolve from inside this namespace. I will switch to plain Sessions, the way the sibling models are being fixed.

I will add the missing members with the types the code implies. The HasValue checks make the IDs nullable ints, and the null check makes the name a string. SysDataSP becomes a property over the _SysDataSP backing field, which I still need to confirm is declared for this class. The sibling models make SysDataSP static because their ALL and RowFirst helpers are static. Search() is an instance method, so an instance property is enough here. A test should pin the EXEC text with every filter unset and with each filter set, so that the optional parameters appear only when they have a value.